The channel manager's database-readiness checks are wrong. Before it reads channel infos, recorders, VTR source items, or synchronizes a player, it compares the database wrapper's status against an unrelated "Initialized" status definition from another component, not against the wrapper's own notion of being connected. The gate can therefore disagree with the real connection state, so queries may be skipped or attempted at the wrong time. These checks should test the database wrapper's actual connected state, the same way the other modules that open a remote database session decide whether to run queries.

In this file, each database access first creates or reuses a CIpRemoteDb instance. It then checks DB.Status == TorbetorStatus.TorbetorStatusDefinition.Initialized before calling DB.Select. That happens in the channel-info lookup built from BuildLSMChannelsQuery, in the recorder query on SourceItem, in the VTR source item query, and in SynchronizePlayer. The constant belongs to a different status vocabulary than the one the database object reports. The check is only right if the two happen to share a value, and I don't want to rely on that.

The fix is to compare against the wrapper's own connected state, CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED, cast to int. The cast suggests Status is exposed as an integer, but I still need to confirm that type. The player controller and the scheduler's recorder are moving to this same comparison, away from their own Status.DbUp and EDbConnectState.e_Connected checks, so these modules will share one definition of "connected". I could keep a per-module constant or add a helper, but matching the shared enum directly is the smallest, most consistent change. A sibling ChannelManager file is moving to RenlaNix.CIPRemoteConstants.ThreadState.CONNECTED instead, and I should probably check whether that is equivalent. I also want RenlaNix.CIPRemoteConstants available through a static using, as the neighbouring files now do. The broad "using Log" becomes an alias for just CLog, probably to avoid name clashes with other imported names while keeping the CLog calls unchanged. The existing qualified references such as CIPRemoteConstants.SourceItemType stay as they are.

The behaviour when the database is not connected is unchanged: the guarded blocks are simply skipped and the existing error and cleanup paths still apply. Every remaining status comparison in this file should use the same constant. A test should show that with a connected CIpRemoteDb each of the four paths issues its Select, and with a disconnected one none of them do.